The DownloadDocumentsFromCloud method and its interface declaration spell out DocumentDownloadParameters with its full namespace, EvraTo.Framework.Common.DataServices. That is noisy and does not match the rest of the service code. I want the short type name used in both places, with behaviour unchanged.

Right now DownloadDocumentsFromCloud in the service implementation and in its interface writes the parameter type as EvraTo.Framework.Common.DataServices.DocumentDownloadParameters. The implementation also uses that full name as the generic argument to PostAsJSon. These files sit in EvraTo.Framework.Common.DataServices.CoreApiServices, a child of that namespace. C# resolves names through enclosing namespaces, so the short name DocumentDownloadParameters should bind to the same type without a new using directive.

My fix is to drop the qualification in three places: the implementation signature, the PostAsJSon type argument, and the interface declaration. All of them need to change together so the two signatures stay textually consistent. The one risk is a different DocumentDownloadParameters defined in CoreApiServices or in an imported namespace, which would shadow or conflict with the intended type. I still need to check for that. The route string and the CancellationToken.None argument stay as they are. A clean build of the implementation and of any callers is the real check, because the behaviour does not change.